Desktop shortcuts created for a saved folder do not work. The shortcut points at the per-user Icons data folder instead of the program. Its arguments also pack the folder ID and account ID into one quoted value that the program does not understand. Double-clicking such a shortcut should start DalmeLio and open that folder for the right account.

Right now the shortcut's TargetPath and WorkingDirectory are both set to LocalApplicationData\DalmeLio\Icons. That is a directory, not the executable, so the .lnk either opens Explorer on that folder or fails. Its Arguments are a single --navigate option with the folder ID and account ID joined by a space inside one quoted value, which the receiving side would have to split by hand. The fix is to target the running executable, taken from Process.GetCurrentProcess().MainModule.FileName. The working directory becomes that file's directory through Path.GetDirectoryName. The arguments become the browse verb's separate --folder-id and --account-id options, each quoted on its own.

Taking the current process path avoids hardcoding an install location. Separate options mean an ID containing a space no longer gets split wrongly. The command-line parser probably still needs a check to confirm it accepts these option names at startup. A test should check that the saved shortcut's target is the executable, its working directory is the folder holding it, and its arguments carry both IDs as separate quoted values.